The attribute crafting panel is harder to read and maintain than it should be. The level cap is written as a bare 5 in two places: the clamp that picks the next blueprint and the maxed-out check. The progress loop ticks on a bare 1.0f second wait. Several helpers use one-letter locals such as e, s, a, t and p. The initial drag clipping casts and fully qualifies its own column constant. Please tidy this up so the cap and tick come from the named values the project already defines, and locals have descriptive names. The panel should behave exactly as it does today.

The panel decides what to show per attribute in drawAttributes. It clamps level + 1 into 1 to 5 to pick the blueprint row. isMaxedOut hides the button once GetAttributeLevel returns 5 or more. The comments already say these two 5s must agree, which is a fragile thing to rely on. If the cap ever moves, someone has to find both literals and also know that the blueprint table in Craft matches. Craft exposes MAX_ATTRIBUTE_LEVEL, so both sites should read from it. Then the panel and the blueprint data share one source of truth. The clamp keeps its lower bound of 1, since that is about "no level yet" and is not the cap.

The rest is naming. haveEnoughMaterials walks item.attribute.Elements with e as the array and s as the element. The crafting method fetches the next-level blueprint into a and loops e again to call SpendMaterial. The progress coroutine holds the remaining TimeSpan in t, which is easy to confuse with the type parameter t in the crafting method a few lines up. It also computes a fraction p only to assign it straight to ProgressBar.progress. I'll rename these to elements, element, blueprint and remaining, and assign the fraction directly. The comment that says "p is 0.75" has to be reworded, because p no longer exists. The arithmetic stays identical: Mathf.Max of (delay − remaining seconds) / delay and 0.01f. That still gives 0.75 for a 3600 s delay with 900 s left, and the bar is still never empty.

The coroutine's WaitForSeconds(1.0f) should use the panel's named progress tick instead of a literal. Before relying on it, I need to confirm that PROGRESS_UPDATE_TICK is declared in this class and still equals 1 second. Otherwise the bar would refresh at a different rate, and that would be a behaviour change rather than a cleanup.

DRAG_INIT_CLIPPING builds a Vector4 from (int) PanelAttrbCraft.RIGHT_COLUMN_X. The class qualifier is redundant inside the class, so dropping it is purely cosmetic. The cast is another matter: it truncates toward zero. If RIGHT_COLUMN_X is a float with a fractional part, passing it straight to the Vector4 shifts the clip edge slightly. I still need to check its declared type and value. If it is an int, or a whole-valued float, removing the cast changes nothing. If not, I should keep the truncation rather than quietly move the clip.

I'm leaving some things alone. The guard that returns early when AttribCrafting already contains the attribute stays, so materials are never spent twice. The order of spending, adding the start time, saving and calling Refresh stays. So does the blueprint lookup at GetAttributeLevel(t) + 1 in the crafting method, which is not clamped. Changing that would be a behaviour fix, not part of this tidy-up. The mixed tab indentation on the localScale line can stay too.

For checks, I want three behaviours to hold. First, an attribute at the cap shows the cap blueprint with its button hidden, and one below the cap shows the next level. Second, haveEnoughMaterials returns false as soon as any element's Amount exceeds the owned count, and true for an empty element list. Third, a crafting run spends each element once, records the start time, and drives the bar from 0.01 up toward 1 on the same tick as before. A quick visual check that the drag area clips at the same right edge covers the Vector4 change.